When the communication thread stops (on shutdown or after a failure), any caller that has queued a send request but is not the one currently being processed stays blocked forever waiting for a reply. Queued callers should instead be released with no result when the thread ends. Separately, the last-connection time for an axis should be refreshed when the disconnect path sends a request.

Today the entry method adds the request to mSendBuff, signals mEntryBuff, then calls request.AutoResetEv.WaitOne() with no timeout. When the thread loop ends, the cleanup marks only mCurrentRequest and signals it, then closes mTcpClient. Anything still sitting in mSendBuff is never signalled, so those callers hang. I will drain the queue in that cleanup, setting each request's Result to CommunicationResult.None and signalling it. A drain at exit alone is not enough, though. A request can be queued after the drain has already run, or the thread may end some other way and never reach the cleanup. So the caller also waits in slices of NOP_POLL_INTERVAL, and if mCommThread's ThreadState has Stopped set, it drains the queue itself. Its own request is in that queue, so it gets released too. If several callers drain at once, GetNextRequest probably keeps each request going to only one of them, but I still need to check that mSendBuff is synchronized.

Also, after sendRequest, when bDisconnect is set, I call RefleshLastConnection for mCurrentRequest.Axis with the current time, so the last-connection time for that axis is kept up to date on that path. A test should stop the thread while several requests are queued and check that every caller returns with None. It should also check that a request entered after the thread has stopped returns within about one poll interval.